In the love-mission reward slider setup, the local variable holding the number of tasks is named `num`, which says nothing about what it holds. Rename it so the marker-position calculation reads clearly and future maintainers don't misread it. Behaviour must stay unchanged.

The method reads the reward rows from `LoveMissionMode`, stores `loveTaskVos.Count` as a float in `num`, then places each marker at `pos / num * slider.backgroundWidget.width + xOffset`. The comments already explain the formula in terms of "all tasks", but the code says `num`, so the reader has to trace back to see it is the task count rather than a reward count or a loop bound. Renaming it to `taskCount` makes the formula match the comment's wording.

This is purely a local rename. The declaration and its single use in the position formula both change, and nothing outside the method can see the variable. The float type stays, so the division is unchanged. An empty task list gives the same result as before, so no new edge case appears. No test beyond confirming the marker positions are unchanged is needed. The example in the comment (width 400, 10 tasks, row needing 5, which lands at the centre) still holds.